In the price pattern form, the add, edit, delete and search commands do nothing. Users can see the list of pricing patterns but cannot create a new one, rename one, remove one or narrow the list. All pattern maintenance has to happen outside the program. Each command should work from the form. Add asks for a title and stores a new pattern. Edit renames the selected pattern. Delete removes it after the user confirms. Search filters the list by title or description. Every change should be saved to the database and show in the grid at once.

Right now `DoAdd`, `DoEdit`, `DoDelete` and `DoSearch` are empty method bodies. The form fills `grdPricePattern` from `m_dtPricePattern`, positionally. Judging by how the grid is read elsewhere, column 0 is `PricingPattern_GUID`, column 1 is a bool, column 2 is `Caption` and column 3 is `Description`. The table built in the constructor is empty, so the grid only shows something if `DTPricePattern` is replaced before the form opens. I want the menu to hand it the PricingPattern rows, and that caller still needs a look. I'll also note this in the comment above the fill loop.

For persistence I'll open a short-lived `DataBaseControlers.LinqDataBaseDataContext` per operation and work on `GetTable<PricingPattern>()`. I won't try to push grid edits back through the DataTable. The table is just a snapshot the form was given, so writing to the database directly is simpler. After each write I update the grid row in place, which keeps the view in step without reloading.

Add prompts for a caption with `Interaction.InputBox`. The key has to be assigned by hand, so I take the current maximum `PricingPattern_GUID` as a nullable int, fall back to 0 when the table is empty, and add one. That means the first pattern gets 1. If the caption is blank or the box is cancelled, the method returns and nothing is written. The new row goes into the grid with the bool column false and the description and type null.

Edit needs a current row. With no row, the caption stays empty and the method returns. It looks the pattern up with `Single` and sets the new caption, then writes it to cell 2. Delete also needs a current row and asks for confirmation through `UCMessageBox` with Yes/No. I use `DeleteAllOnSubmit` over a `Where` rather than `Single`, so a pattern already gone from the database doesn't throw. The grid row is removed afterwards either way.

Search doesn't touch the database. It joins cells 2 and 3 and hides every row whose text doesn't contain what the user typed. It skips the new-row placeholder, because setting that row invisible would fail. An empty search shows every row again, since any string contains the empty string. These methods need `System.Linq`.

Tests should pin down several things:
- Add on an empty table stores id 1; otherwise it stores the maximum plus one.
- A blank title writes nothing.
- Edit changes both the stored caption and cell 2.
- Answering No to delete keeps the row.
- Search hides rows that don't match on either title or description, and restores all of them when the text is empty.